Batch-updating tpaidformain entities reports the affected-row count of only the last entity, not the whole batch. The change log for each entity is also built after that entity is saved, so it probably no longer shows what changed. Callers need an accurate total and meaningful per-entity logs.

Inside the open transaction, the loop assigns `result = tpaidformainManager.UpdateEntity(entity)` for each entity. Each pass overwrites the previous count, so the returned value is just the last update's count. The loop then calls `GetUpdateLog(entity)` after the update. If that method compares the entity with the stored row, as its name suggests, it is reading data that already holds the new values, so the logged difference is probably empty or misleading. The same order and overwrite appear in the sibling batch-update methods for ticketmoneyListCur, tbticketsale, tAccountPayRecord and ticketkind, so I fix them the same way.

My fix is to build the log first, then add each update's return value to `result`. This depends on `result` starting at zero before the loop, which I still need to confirm. I keep the `BaseLogManager.Instance.Add` call and the status code unchanged. A test should update several entities in one batch and check two things: the return value equals the sum of the rows affected, and each log entry records the change against the values from before the save.